When the employee lookup's Text is set in code and exactly matches an entry's short name, the control updates Wert but announces the selection through the wrong routed event. Subscribers to MitarbeiterChoosen never hear it. They only hear picks made by the user. The programmatic match should raise MitarbeiterChoosen, the same event a picked suggestion raises. It should also not fail when no items are bound.

In the ProgrammaticChange branch, the control searches ItemsSource for an entry whose Kurzname2 equals radSuggestBox.Text. It sets Wert from the first match and then raises MitarbeiterChoosenEventArgs, but with MyBridalorSessionDataMandantLookup.ItemChoosenEvent as the routed event. The existing comment admits this: handlers attached through MitarbeiterChoosen only see the QuerySubmitted path. I'll switch the routed event to MitarbeiterChoosenEvent and keep the same args type and item, so both paths notify the same listeners. Anything that relied on ItemChoosenEvent from this branch probably needs checking.

While I'm here, the condition calls ItemsSource.Any directly, and Kurzname2.Equals throws when an entry's short name is null. I'll use ItemsSource?.Any(...) == true and plain == string comparison. A null source is then skipped, null short names compare cleanly, and matching stays exact and case-sensitive with the first duplicate winning. Tests should cover three cases. An exact match should raise MitarbeiterChoosen with the first matching item and set Wert. A case-differing text should raise nothing. A null ItemsSource should not throw.